Some tower tutorials leave the player partly locked out once they finish. The riddler shop button stays hidden after the tower menu is unlocked. At the end of the ability customization tutorial, panning, double-tap zoom and the magnifying glass in the city stay disabled. Every tutorial that restores controls should bring all of them back, and the tower tests should check this.

The tutorials lock the tower menu at the start: the exit button is disabled and greyed, and the riddler shop button is hidden. At the end they re-enable exit and reset its sprite colour to white, but nothing reactivates the riddler shop button. The ability customization tutorial's own comment admits this. The same tutorial, when it restores city controls, turns pinch zoom on but explicitly sets allowPan and allowDoubleClickZoomIn to false and disables the magnifying glass's BoxCollider2D. A player who finishes it is left with a half-working city. The fix is to set those three back to true and to call SetActive(true) on riddlerShopButton.gameObject wherever a tutorial unlocks the exit button. That covers the ability customization, accessory equip, accessory tower equip, mod chip and enhance figure tutorials. The stale comments also need rewording.

For tests, the Unlocked helper in TowerTests should require riddlerShopButton.gameObject.activeSelf along with the existing checks. After tapping the titan tower button, the city assertion should also check allowPan, allowDoubleClickZoomIn and the magnifying glass collider, so any regression fails. The accessory tests' unlock assertions need the same riddler check. Other tutorials that hide the riddler button probably need a look too.